The printing class in the Pos namespace that sends edit, cancel and kitchen slips has collected a lot of clutter: fields nothing reads, locals that are built and thrown away, a database lookup in the edit and cancel paths whose result is never used, and vague names like item1, item2, item3, pondData and detailoder. One handler name even begins with a non-ASCII capital İ. This makes the routing logic hard to follow and risky to change. I want the class cleaned up so it reads clearly, while what gets printed, and to which printer, stays exactly the same.

Today EditPrint, CancelPrint and KitchenPrint each create three PrintView objects and a List<XtraReport> that nothing uses. They then call CreateBase and CreateXtraReport, and only that result is printed. EditPrint and CancelPrint also query the context for a PosYaziciDizayn of type FormEditOnayi or FormIptalOnayi and store it in a local that is never read. KitchenPrint reads Status, Default and Network from each WMI printer object, but only the name goes into printerNames. It also builds a printerStatu list it never fills. The method that holds _productList computes a unix timestamp and a file path string that go nowhere. pd_PrintPage computes yPos from count and printFont.GetHeight and builds FolioTxt, and neither is used. The fields text and streamToPrint look unused too, but I still need to search the whole file for them before I delete them.

I will delete all of this dead state instead of trying to wire it up. The comments on CreateBase and CreateXtraReport say the report design comes from the PosYaziciDizayn of each connection. So the design fetched by FormEditOnayi or FormIptalOnayi was never part of the flow. Using it now would change which layout prints, and that is a behaviour change, not a cleanup. Dropping that lookup removes one database round trip per edit or cancel print. That is the only runtime difference I expect, and it is harmless. Dropping the extra WMI property reads and the yPos calculation should not change the output either. DrawString still gets the same font and the same spaceFromPrint offset.

In the same three methods, the names printViewsEditForm and XtraReportsEditForm are wrong for the cancel and kitchen paths. I will rename them to printViews and xtraReports. In CreateBase, the three lookups become urunBaglantisi, altKategoriBaglantisi and kategoriBaglantisi. That way the names show the priority order: product first, then subcategory, then category type. pondData becomes printView. The parameter PossipDetayList becomes posSipDetayList. In the band code, detailoder becomes detailOdemeler, because the band gets a PosOdemelerPrintDataSource list. All of these renames are local. Only the parameter name could matter to a caller using named arguments, so I should check for that.

The riskiest rename is İtem_AfterPrint to Item_AfterPrint. The handler body is empty. But if anything subscribes it to an AfterPrint event, or binds to it by name, that reference has to change too or the build breaks. I need to search the whole project for that identifier, and that includes designer files, which may be among the other files that change.

I must keep the routing logic itself untouched. That covers the three-level match, the FirstOrDefault at each level, grouping by connection Id rather than printer name, and skipping lines that match nothing. It also covers the exact printer-name comparison in KitchenPrint, the ADISYON_FONT fallback to 8, and the status update, which reaches only the lines in each report's DataSource. The existing comments describe all of this, and they should stay accurate.

A test should pin down CreateBase's behaviour, because that is where renames could slip. A line with a product-level connection has to go there even when a subcategory connection also exists. A line with no product match has to fall back to its subcategory connection, then to its category type connection. Lines that match no connection must not appear in any PrintView. Two lines on the same connection must share one PrintView. Two connections that name the same printer must still give two PrintViews. The PosYaziciTipi filter must keep a Mutfak connection out of Cancel routing. Checking that the number of reports per call is unchanged would also confirm the print loops still behave the same.